A delay node's delay parameter currently accepts zero. Its timer throws when given a zero interval, so setting the delay to 0 fails with an exception instead of being refused. A zero delay should be rejected up front, and any positive value accepted as before.

Today testParameterInternal accepts the P_DELAY parameter whenever the boxed value is a uint. The setter then unboxes it and assigns it straight to _timer.Interval. The timer throws on a zero interval, so a value of 0u passes the test and then blows up at assignment. The setter's comment already says that all checking is meant to happen in the test method. So the right fix is to tighten the test, not to add a guard or a try/catch in the setter.

I'll require the value to be a uint and greater than zero. The type check comes first, so the unbox in the comparison only runs on a real uint. I'll also update the setter's comment to mention the zero case. A test should add a delay node and check that testNodeParameter rejects 0u and accepts 1u, which pins the boundary exactly.